Team calls need to behave when conditions are unusual. Asking for my team before anyone has logged in, with no callback, should quietly do nothing instead of failing. A float team value set while the machine uses a comma decimal separator, as in German, should still reach the backend as a float. The tests should guard both.

The team test starts straight at LogIn, so nothing checks what MKTeams.GetMyTeam does with no current user. I clear MKUserID.CurrentUser through reflection, because its setter is probably not public, and then call GetMyTeam with both arguments null. If the call throws, the test fails before it ever logs in. The rest of the test then logs in as usual. This check has to come first so that no earlier login in the same test leaves a user behind.

For the value test, SetTeamValue("pets", "weight", 4.5f) currently runs under whatever culture the machine has. If the float is formatted with the current culture, de-DE produces "4,5", and the backend probably fails to read it as a float. The existing wait requires teamData.floats.Count == 1, so that condition catches the problem with no new assertion. I switch CultureInfo.CurrentCulture to de-DE only around the float call and restore it straight after. The integer and string calls, and the rest of the run, keep their usual culture. This assumes the value is formatted during the call itself and not later on another thread, which I still need to confirm. I don't use try/finally, but if that call throws, the test fails anyway.